Several SAP tree-list classes build a value, store it in a throwaway local, and return that local on the next line. This adds noise and trips the project's code-analysis warnings. Clean these up so the methods read directly, without changing any behaviour.

In the foreign key file, the row-to-node factory builds a ForeignKeyTrl from _database, role, primaryName, foreignName, null and Connection, assigns it to trl, and returns it. The extra-columns getter does the same with a one-item List<TrlExtraColumn> holding a SimpleExtraColumn for "Table" at index "1", visible by default. Neither local is read or changed in between, so returning the constructed object directly gives the same result. The getter still builds a fresh list on every call, so callers that mutate it are unaffected. The existing comment about argument order stays, since it explains the constructor call.

The same pattern appears across the sibling SA and ASE Trl classes, so I apply the same rewrite there for consistency. Where a local really is reused or mutated, as in the GetTrls insertions or the StringBuilder reused for two Add calls, I keep it but give it a meaningful name. This is a pure refactor. Existing tests that check the node's name and owner, and the extra column's caption, index and visibility, should still pass unchanged.